When a command succeeds at the transport level but the reply string is empty, the Get and Set handlers index the reply's first character and throw. Offline use with no stored command list can produce this. An empty reply should instead give result 12, the same as any reply that does not start with '!'.

Each Get handler checks dresp[0] == '!' after result is 0, and each Set path checks dresp[0] != '!' to set result 12. Both index the first character without checking the length, so an empty reply throws an index exception instead of giving a status. The other module files rely on the same thing: one comment says status 0 assumes the transport always fills the reply. An offline path with no stored list can probably break that assumption. I could make every transport guarantee a non-empty reply, but the checks sit in many files and are cheap to fix where they stand. So I'll guard them: for the positive test, Length > 0 && [0] == '!', and for the negative, Length == 0 || [0] != '!'.

Short-circuiting keeps the index from being evaluated when the string is empty. An empty reply then falls into the existing non-'!' branch and gets result 12. I need to apply the same guard in every sibling file that does this check. A test should feed an empty successful reply to a Get and a Set and expect 12 with no exception. A reply starting with '!' should still parse as before.